Several holy-equipment UI screens decide how to show each holy slot by comparing `stype` against bare numbers: 0 for a basic attribute, 2 for an element/growth attribute, and 1 for a battle-skill upgrade. These magic numbers are hard to read and easy to get out of step with the table definitions. The screens should name the slot kinds instead, with unchanged display behaviour.

In this panel's slot loop, a slot with `stype` 0 or 2 fills an attribute row. The name comes from `basic_property_up_names[slot_r.sid]` when it is 0. The value comes from `GetHolySlotValue`. A slot with `stype` 1 goes to the passive-skill branch. Nothing here explains what 0, 1 and 2 mean. Other panels repeat the same literals, and one of them only has a comment about naming to tell the reader. I'll compare against `table.EquipHolySlotType`, cast to int because `stype` is an int field. ATTR stands for 0, UPGRADE_BATTLE_SKILL for 1 and GROW_SC for 2. A local constant per file would only spread the meaning around again. I'd rather use the table's own enum.

I should check that the enum values really are 0, 1 and 2. If any differs, this becomes a behaviour change instead of a rename. Every panel that branches on holy-slot `stype` needs the same treatment so that none keeps a stray literal. A test should feed slots of each type and confirm the same rows, names and skill text appear as before.